Fashion equipment is loaded from a table of rows, and each item's extra attribute bonuses ("type,value" pairs) can end up attached to the wrong item. Each item's bonuses should line up with that item's number, rarity, sell price and other fields.

In the loading loop, the per-item arrays such as intArr_model, intArr_rarity, intArr_sell and strArr_origin grow by appending for each accepted row. intArr3_addInfor is the exception: it is written at index i, the raw row index in strArr2. That only matches the others if every row is accepted. If some rows are skipped or filtered before reaching this point, which seems likely, the appended arrays are compacted while intArr3_addInfor is not. Item k's bonuses then come from a different row, and some slots stay empty.

I will index intArr3_addInfor with intArr_number.Length - 1, the slot of the entry appended for this row, so it follows the same compacted position as its siblings. This relies on intArr_number being appended earlier in the same iteration, which I need to confirm. Because that index never exceeds i, it stays within whatever size the array already has. I still need to check how intArr3_addInfor is sized, and whether a leftover tail after the filled entries causes trouble. A test should load a table containing a skipped row and check that each item's bonuses match its own number.